The partner-permutation section of this form still carries designer default names for its click handlers: the Add and Remove buttons call methods named button1_Click and button2_Click. The local variable for a new partner also uses an underscore-prefixed name, _partner, which looks like the _partners field beside it. This makes the code hard to read and easy to misread. Handler names should say which button they serve, and local names should follow the local naming style. Behaviour must not change.

In two places the form builds a PartnerPermutation, sets its _layer and _permutation, and adds it to the _partners collection. Both places name the local _partner. The underscore prefix is what the class uses for fields, so _partner and _partners sit one letter apart and read like two members of the same kind. The handlers that add and remove rows in datagridviewPartners are named button1_Click and button2_Click, while the buttons themselves are already named addPartnerButton and removePartnerButton. A reader has to go into the designer wiring to see which handler belongs to which button.

I am renaming the local to partner in both blocks and renaming the handlers to addPartnerButton_Click and removePartnerButton_Click, the usual control-name-plus-event form. The handler subscriptions in the designer section must change with them, because each Click += new System.EventHandler(...) line names the method, and a stale name there breaks the build. I am keeping the existing handlers and subscriptions and only changing names. A lambda or a different wiring setup would be a larger change than the naming problem needs. The field names on PartnerPermutation stay as they are, since those are fields and the prefix fits them.

Other spots may still use the old handler names: designer-generated code in another part of the class, or a .resx or event reference. I still need to search the project for button1_Click and button2_Click. The compiler would catch any missing rename. No test is needed beyond a build. A quick manual check should confirm that Add still appends a row to datagridviewPartners and Remove still deletes the selected rows.